The online waiting room gets player slots and ready states wrong. A player who joins can be given a slot number another player already holds, for example when the earlier players sit in slots 1 and 2, which leaves slot 0 empty and two cards fighting over one slot. When a rival toggles ready, my own stored ready state changes with theirs. And a not-ready player who takes a slot last used by a ready player who left still shows as "Ready". Each player should get a free slot, keep only their own state, and show their true status.

The waiting room has three faults, all tied to slot numbers. In the join routine the newcomer starts with IdRoom set to Players.Length - 1, which is the last index. The loop then walks the player list. For every other player whose stored IdRoom differs from tempIdr, which probably tracks the list position, it overwrites h["IdRoom"] with tempIdr, so the last mismatch wins. Take rivals holding slots 1 and 2 with the newcomer third in the list. Position 0 mismatches, then position 1 mismatches again, so the newcomer gets 1 and collides with the master. Slot 0, the only free one, is never picked.

For slots I want the lowest list position that no other player holds. I move the check out of the "other player" branch so it runs on every pass, including the newcomer's own position. A position is taken only if it is below the current choice and no player other than me carries that IdRoom. I test for that with System.Array.Exists over Players, skipping my own ID. Comparing against the one player at index i cannot tell me whether a slot is free, because slots do not follow list order once people leave. The default of the last index is kept as the fallback. I still need to check whether the IdRoom field is brought in line with h["IdRoom"] later in the routine. The log line after the "Assigne" message prints IdRoom, so the two could drift apart.

ChangeStates runs on every client for whichever slot changed. It adjusts PowerCoroutine and recolours the card, which is correct everywhere. But it also writes hash["State"], and hash is the local player's allProperties. So a rival readying up flips my own State. I make that write happen only when numberId equals IdRoom. Every client still counts the change and redraws the card, but only the owner of the slot stores it as their own state.

SetNewPlayer draws a joining player's card. It only ever applies the green "Ready" look and assumes a not-ready player finds the card in its default red state. That fails when the slot last showed a ready player who has left. I draw both branches explicitly, using the same red colour (203, 77, 77) and the "Not\nReady" text that ChangeStates uses, so a fresh card never inherits stale looks.

Some edge cases remain. The Exists lambda casts each other player's IdRoom, so every earlier player must already carry that property. I believe they set it when they joined, but it is worth a look. If no slot below the default is free, the newcomer keeps the last index as before.

Tests should cover three things. First, joining a room whose two players hold slots 1 and 2 must give the newcomer IdRoom 0. Second, calling ChangeStates on slot 0 with false and then true, from the player in slot 1, must leave my own State false. Third, after a ready player in slot 0 leaves and a not-ready player is added there, SetNewPlayer must show "Not\nReady" on that card.